Several cmdlets in the PowerShell commands use local variable names that are misleading or cryptic: credsResResponse, out_creds, osRecommendation, numOfRetries beside numberOfRetries, df, awsId. Rename them to say what they hold, so the code is easier to read and maintain, with behaviour left unchanged.

In this credentials cmdlet, the single-credential path stores result.Response in credsResResponse. The loop in GetAllCredentials uses the same name for each item, and so does the parameter of WriteResponse. The name reads like a leftover from a "response to a response" and hides what the value is: a CredentialsDescription. I am calling it credentials in all three places. This is a pure rename. The verbose text comes from ToString as before, WriteObject gets the same object, and items still go down the pipeline one by one.

The same cleanup covers the other cmdlets. In the save path, out_creds becomes savedCredentialsId. osRecommendation becomes vmRecommendations, since each key is a VM id. In the retry loop, numOfRetries and numberOfRetries are near-identical and easy to swap, so they become retryCount and tries, and the comparisons and the rate-limit check stay the same. A misleading boolean-style string becomes errorMessage, df becomes sessionVariable, and awsId becomes matchedId. No test should change: existing cmdlet tests should still pass, including those for retry counts and pipeline output.